When the start index is computed, the time-zone offset between the measurement machine's local and UTC time is wrong for any offset of an hour or more. Only the leftover minutes are counted, so minute-aligned start counts come out wrong in most zones. The full offset should be used.

When countMinutes is 0, I compute timeZoneOffset as the difference between CurrentLocalTime and CurrentTime on the MeasurementMachineNMT. I read that TimeSpan's Minutes property and multiply it by TimeSpan.TicksPerMinute. Minutes is only the minutes component, 0 to 59 in magnitude, not the whole span. So an offset of +2:00 gives 0 and +5:30 gives 30. The hours are dropped, which shifts the aligned start index. The comment's example, a 10:07 start aligned to 10:00 beginning at count 7, only holds when the local offset is under an hour.

I'll use TotalMinutes instead, which covers the whole span, including negative zones. The two clock readings may differ by a few ticks, so TotalMinutes can be fractional. I round it and cast to long before multiplying, which keeps the offset a whole number of minutes like the rest of the alignment. A test should cover zones with whole-hour, half-hour and negative offsets and check the start count for a start such as 10:07 local.